The end-to-end test for placing a schedule on sheets only covers a two-row schedule that fits on a single new sheet. The parts of the feature most likely to break go untested. A long schedule has to fill the first sheet and then continue onto further sheets. New sheet numbers have to follow on from the sheets the project already has. Every sheet needs its own header. The first new sheet should be the one the user sees afterwards. I want the test to exercise a schedule long enough to need several sheets and to check all of this, so regressions in pagination, numbering or the final view show up.

Right now `PlaceOnSheetSchedule_ResolveCommand_PlacesThePickedScheduleOnNewSheets` builds the project from a fixed `Model` string. That string has two title block symbols and a schedule "VALVANIA_Спецификация" with two rows, "Кран шаровой" and "Задвижка". The test runs `ResolveCommand` and waits until two annotation instances carry "Data 2". It then asserts a single sheet named "VALVANIA_Спецификация 001" and the two row texts. It never makes the schedule spill over, never checks sheet numbers, header instances or the active view, and the model has no existing sheets that could collide with new numbers.

The rows need to vary per test, so `Open` should take the model text as an optional argument that defaults to `Model`. The other tests in this class keep calling it unchanged. I'll strip the two fixed rows out of `Model` and let this test append generated ones: 60 rows labelled "Строка 1" through "Строка 60". That is one `row "" "…"` line each, joined onto the base model. Sixty rows should be more than one sheet holds. The test fixes the expectation at exactly three sheets, so a change in row height or sheet capacity will surface here as well. I'd rather generate rows in a loop than keep a long literal.

For numbering I'm adding an existing sheet named "Старый" with number VALVANIA007 to `Model`. The new sheets must come out as VALVANIA008, VALVANIA009 and VALVANIA010, named "VALVANIA_Спецификация 001" to "003". Because that old sheet is now in the document, the sheet query has to filter by the "VALVANIA_Спецификация" name prefix rather than take every `ViewSheet`. Other tests in this class that use the default model now also see that extra sheet and no schedule rows. I still need to look at whether any of them counted sheets or relied on those two rows. The separate `DocumentationRevitTests` class stops keeping its own model with the VALVANIA007 sheet, so the numbering coverage lives here now.

The wait condition becomes "placed count equals the number of rows". That way the test doesn't stop partway through a multi-sheet run. The assertions then pin down several things. The placed "Data 2" values must equal the generated rows in order, so nothing is lost or duplicated at sheet breaks. Exactly three `FamilyInstance` objects must have `Header` set to 1, which means one header per sheet. And `ui.ActiveUIDocument.ActiveView` must be the same object as the first created sheet, not the last.

The existing cast-then-execute on `application.Content` can be collapsed into one expression, since the content is only used once. Setup via `GetPlaceOnSheetData` and `GetSheets` stays as it is.